Partial classes such as PortPrototype are spread across several files, but only one piece carries the DataContract and ContextID attributes. Someone reading any other piece cannot see how the class is serialized or which context ID it has. Every piece should make this visible, with no change to compiled behavior.

PortPrototype is an abstract partial class. This piece declares its base list: Identifiable, ISupportsDependencyDeletion, IEntityId, IObjectReferedObserver, IMultilanguageReferrable, IPortPrototype and IAbstractPrototype. It carries no attributes. Going by the comment I'm adding, PortPrototype.cs is the piece that carries [DataContract(IsReference = true)] and [ContextID(101, 700, 119)]. Copying those attributes here for real would probably be an error, because C# rejects a non-multi-use attribute that appears twice across partial declarations. So I'll wrap the copy in a #if REPEATED_IN_OTHER_PIECE guard, plus a comment naming the piece that really holds them. The symbol is probably never defined, so the compiled output should not change. I still need to check that nothing defines it.

The same pattern goes into the other pieces of PortPrototype. It also goes into the pieces of SwcServiceDependency, CompositionSwComponentType, SwcInternalBehavior, SwDataDefPropsContent and ImplementationDataTypeElement. The values must match the real attributes exactly, so that the copies cannot mislead. A build with the symbol left undefined should produce the same serialization metadata as before.